The test helpers build the path to the tests' temporary folder (the temp directory plus "dummyReader.Tests") by hand in several places: the settings location, the recorder scripts' bin directory, and the versions list used by the update-check test. If someone moves or renames that folder, some of these copies can be missed and tests end up writing to different places. There should be one shared definition that every test uses.

Right now the static constructor of Ui points XDG_CONFIG_HOME at Path.Combine(Path.GetTempPath(), "dummyReader.Tests"). Recorder builds the same base again with "bin" added. The CheckForUpdates_ReportsEachStateOfTheVersionsList test builds it a third time for versions.txt. All three are meant to be the same folder, and only repetition keeps them in step. I'll add a public static readonly Folder on Ui, with a doc comment saying it holds settings, logs, recorders and the versions list. I'll use it in the constructor, in Recorder and in the update test.

I'm keeping it a static readonly field next to Product and Version instead of making a helper method. Static field initializers run before the static constructor body, so Folder is already set when the constructor uses it for XDG_CONFIG_HOME. Paths stay exactly as they are, so there is no behaviour change, and the existing tests are what confirm that. Other test files probably still build this path by hand, so I'll search for the "dummyReader.Tests" literal and switch any matches to Ui.Folder.